The AdomdCube partial classes use an outdated set of member names for the cube, its database, its connection and its Action fields. They need to line up with the current object model so the class compiles and keeps building its MDX and schema-rowset queries against the right cube.

In this file, two places build an MDX statement that ends with a FROM clause taking the cube name in brackets, and both read that name from Me.CubeName. Elsewhere in AdomdCube the cube is now identified by Me.Name. That is already the value passed as the CUBE_NAME restriction in the actions queries. The database comes through Me.Database and the connection through Database.ActiveConnection. CubeName probably no longer fits that model, so I switch both FROM clauses to Me.Name and keep the brackets and the trailing vbNewLine exactly as they are.

The other partial files move to the same naming in the same pass. That covers Database.Name, Database.ActiveConnection, Server.ServerType and the Action members CoordinateName, InvocationType, ApplicationName and Type. Any remaining CubeName references elsewhere still need checking. A test should confirm that the generated MDX ends with FROM followed by the cube's Name in brackets.